The group class lets callers get the first member built from a combatant setting, and it can append the locked battle members or the non-battle members to a list. Several other queries on a group have no single call. Callers cannot get a copy of the battle reserve. They cannot collect every member made from a given setting, or every member of a combatant type with or without its sub types. They cannot get the first member of a type, or append the whole group to an existing list. Scripts and event steps end up writing their own loops over members. The group should answer these queries directly.

Right now the group keeps its members in `member`, plus the `battleReserve` and `lockedBattle` collections. A setting-based lookup loops over `member` and returns the first combatant whose `Setting` equals the given setting, or null. `GetLockedBattle(ref list)` appends with `AddRange`. There is nothing for the reserve, nothing that returns every match for a setting, and no lookup by `CombatantType`. Callers who need these have to reach into the group or copy the same loop.

I'm adding the missing queries and keeping the style the class already uses. `GetBattleReserve()` returns `new List<Combatant>(this.battleReserve)`, a copy, so callers can't change the internal reserve. `GetMembers(CombatantSetting)` builds a new list by reference-comparing `Setting`, which matches how the existing single-member lookup checks it. For types I'm adding `GetMembers(CombatantType, bool useSubTypes)` and `GetMember(CombatantType, bool useSubTypes)`, and both defer to `Setting.IsType(type, useSubTypes)`. That keeps the rules for type and sub-type matching in the setting. The ability code uses the same pattern with `Setting.IsType` on ability types. `GetGroup(ref List<Combatant>)` mirrors `GetLockedBattle`: it appends all of `member` and does not clear the caller's list, so the result can be combined with other calls. All new methods are `virtual`, like their neighbours, so subclasses can still override them.

On edge cases: the list-returning methods always return a new, possibly empty list and never null. The single-member lookup returns null when nothing matches. I'm leaving a null `type` to whatever `IsType` does with it. That needs a look before I document any "null means all" meaning, and I'm not adding one here. Tests should pin down these points:
- the reserve copy is independent of the internal reserve
- setting matching returns every member made from that setting, in member order
- type matching with `useSubTypes` false excludes sub-type members and true includes them
- the single lookup returns the first match in member order, or null
- `GetGroup` appends to, and does not replace, existing list contents